The test classes each carry their own copies of the same helpers. The bell device test has a private free-port finder that duplicates what the service fixture does inline. It also has a hand-rolled stopwatch loop to wait for the download to finish. The backup tests have a private WaitFor, and the boss assistant test has yet another polling loop. I want one shared place in the test fixture for finding a free loopback port and for polling a condition with a timeout, and every test should use it. Then timing and port behaviour are consistent and there is less copy-paste.

Right now the bell device test defines its own private FreePort, which opens a TcpListener on loopback port 0, reads the assigned port and stops. ServiceFixture's constructor does the same thing inline to build its service address. After calling DownloadData, the test spins a Stopwatch loop. The loop sleeps 50 ms while GetBellDrviceDataDownloadRes is not DownloadCompleted and less than 10000 ms have passed, then asserts on the last state. BackupTests has a private WaitFor(Func<bool>, int seconds) that polls every 100 ms, and the boss assistant test has a third loop polling every 20 ms for up to 5000 ms. This is the same logic written three ways.

I'll move FreePort out of the constructor into a public static ServiceFixture.FreePort and have the constructor call it. I'll also add a public static ServiceFixture.WaitFor that polls at 50 ms and returns the condition once more after the deadline. Static members fit because the bell test needs a second port for i_bzq_port that is unrelated to the service host, and they can be called without holding the fixture instance. The bell test then calls ServiceFixture.FreePort() for the port parameter and asserts ServiceFixture.WaitFor(() => service.GetBellDrviceDataDownloadRes().DownloadCompleted, 10).

One detail to watch: the old loop held on to the last state object, and the new lambda re-queries the service, including once more after the timeout. That is harmless here because only DownloadCompleted is asserted. Backup tests lose their 100 ms interval, and the boss test goes from 20 ms to 50 ms. Neither should change outcomes. The unused System.Diagnostics, System.Net, System.Net.Sockets and System.Threading imports then drop out. Existing assertions stay as the check; nothing new needs pinning.